Today a player can still create a custom tournament after the tournament's event has ended, for example from an open panel or a click that lands just before expiry. The tournament's price is then charged for a dead event. Once the event is no longer active, creation should do nothing and charge nothing, and onDone should still run.

Right now CreateCustomTournament waits one frame like a server round trip. It then checks only whether the player's loot covers price.Amount for price.LootId, and if so it spends the price and adds a new custom TournamentEntry. The event's schedule plays no part. So a request made while the event is live, or made from a panel whose create button was hidden on expiry, still goes through after the end time. Hiding the button in the widget isn't enough, because the manager is the authority and the check belongs where the charge happens. I'll add tournament.ScheduledEvent.IsActive() to the same condition as the affordability test, evaluated after the frame delay, so expiry during the wait is caught too. onDone keeps running either way. I'll also update the summary comment.

The test should give the tournament a non-zero price, like 10 coins. With a free price, a skipped charge can't be seen. It should expire the event, give the player the coins, call Create, and advance a frame. Then it should check that there are no custom entries and the coins are untouched. It should also check that the button is interactable again, which shows that onDone fired.